Levels written by the level editor do not load correctly on devices whose locale uses a decimal comma, such as German. Values like a height of 11.5, positions, angles, speeds and path points get written or read with the device's separator, so a level saved on one machine can come back with wrong numbers or fail to parse on another. A level name containing "&" also produces XML that cannot be read back. Level XML should read and write identically whatever the device's culture, and any name should survive a save-and-load round trip.

Right now the level data classes build their XML by plain string concatenation of floats, which formats them with the current thread culture. They read it back with float.Parse and no format provider, which also uses the current culture. LevelData even carries a comment saying both ends must share a decimal separator. This holds only while every writer and reader has the same locale. Shipped level files and editor output use a decimal point, so on a de-DE device "11.5" is read under comma rules, and anything the device writes comes out as "11,5". In comma-separated point lists like "<ps>0,0,1.5,0</ps>" a comma decimal also breaks the split into pairs. Separately, GetXMLString writes the level name unescaped inside <n>, so "Rocks & Rings" becomes malformed XML.

I'll pin both parse and format to CultureInfo.InvariantCulture at every float site. That covers height and the shape speeds in LevelData and LevelShapeData, points and positionOnPath in PathData, points and angle in LevelObstacleData, length and angle in LevelWindBladeData, and interval and delay in LevelObjectActionSettings. I'll also escape the name with SecurityElement.Escape. Setting the thread culture globally at startup is an alternative, but it would change formatting elsewhere and wouldn't protect code that runs before it, so explicit providers are more robust. Utils.ParseVector2 and the star and flamethrower parsers (a1, s, a and so on) probably need the same treatment, and I'll go through them. I'll also update the LevelData doc comment so it stops claiming parsing uses the current culture.

The test should switch the thread to de-DE, parse a level containing fractional values in several kinds of field, including a path and a boundary shape, and write it with GetXMLString(true). It should then parse that output again and check that both copies hold the expected values. Those values include the name with an ampersand and a negative angle. The test must restore the previous culture in a finally block so other tests are unaffected.